Nothing in the game catches the player on a hook point yet. The hook manager can hold a character once it is told to hook, but touching a hook point does nothing. A jump into a hook point should catch and hang the player there. After jumping off, the player should not be re-caught by the same point until it has moved clear. The trap room is to get one to exercise this.

Right now HookManager only holds its character once something calls AttachHook. While held, each fixed update zeroes the movement and pins the body to hookPoint's position. ExitHook lets go. Nothing detects a hook point, so the hooked state can't be reached in play. I'll add the detection to the OnFixedUpdate branch that returns before the holding code, which is probably the not-hooked path. There I overlap-box the movement's bounds against Physics2D and look for a trigger collider carrying a hook point tag, exposed as a public field so scenes can choose it. The overlap query fits the update-driven structure this class already has. A trigger callback would need a collider and rigidbody arrangement on the character that I'd still have to check.

The main edge case is the jump out. When ExitHook runs, the body is still inside the trigger, so a plain "overlapping means attach" would snap it straight back. I remember the last reached point and attach only when the current one differs, and I update that memory on every tick of that branch. The same point therefore catches again only after the body has left it. A test should jump the player into the point and assert it hangs in Hooked at the point's height. It should then jump again and assert it returns to normal movement and lands. A second jump in should catch it again.